The wall/column optimization in the floor checks has three faults. When a column centre is moved onto a wall edge, later checks on the same column still use its old position. Slab openings are numbered from 0 in the optimization messages, though the code intends numbering from 1, so users see the wrong opening number. When checking whether a wall end connects to something, one parallel wall causes the check to report "no connection" at once, and the remaining walls and the slab edge are never examined. All three should behave correctly so that the reported results can be trusted.

In the column-centre pass, when a column lies close to a wall edge, the code records a ChangeWallEdge message with the old supPoint and the cutPoint, then sets sup.X and sup.Y to the cut point. The local supPoint keeps the pre-move value, though. Any later iteration that compares or reports against supPoint therefore works from a stale position. It can emit messages with the wrong "from" point, or judge distances from where the column used to be. So in both places where the column is snapped, I assign supPoint = cutPoint right after updating sup. That keeps the local point and the object in agreement.

For openings, the comment says numbering starts at 1 ("Nr ab 1"), but both processPoly and processPoint get floor.slab.openings.IndexOf(poly), which is zero-based. Adding 1 at both call sites fixes the reported number. I could keep a running counter instead, but IndexOf is already used. The +1 is the smallest change that matches the stated intent. IndexOf would also return the first match if the same polygon instance appeared twice, but that is unchanged by this fix.

The connection check is the real logic bug. Within the loops over other walls, and again over the slab polygon edges, the code computes dist12 and dist22. If they differ by less than 0.01, the segments are parallel, and the code returns false. That ends the whole search on the first parallel wall, even though a later wall or slab edge might touch. Parallel segments simply cannot provide a perpendicular touch, so the correct response is to skip that candidate with continue. I'll update the comment to say this. The same change applies to the slab-edge loop. I need to confirm both sites sit directly inside a foreach or for, so that continue advances to the next candidate rather than some outer loop.

Tests should pin down three cases. A wall end that is parallel to one wall but touches a later wall must be reported as connected. Opening messages must report number 1 for the first opening. And a column snapped once, then evaluated against a second wall, must use the snapped coordinates in its message.